Tapping a handler that takes a GameObject lands on the wrong button. Examples are the contents page's unit buttons calling GotoPage and the review pages' letter boxes calling OnButtonNumber. Several buttons on a page run the same handler on the same script, and each passes itself. When the command-line driver taps one of them by handler plus argument, it must press the button that passes that object, not whichever wired button it finds first.

Today Tap asks WiredTo for a button whose onClick has a delegate with the given methodName and a target on the given object. WiredTo takes a shown button before a hidden one. It ignores the argument completely. Now the prefabs build the unit buttons and letter boxes with several delegates that share one handler, each passing a different GameObject. So WiredTo can return a sibling, and the mouse gets moved to the wrong box. I will add an optional GameObject argument to WiredTo. When one is given, a delegate matches only if its parameters[0].obj is that object. Tap passes `argument as GameObject`, so a number argument or no argument leaves the match as it was.

The parameter defaults to null so other callers keep working unchanged. Handlers with no parameters never reach parameters[0], because the argument is null and that check short-circuits. The shown-before-hidden preference stays. A test should tap two boxes wired to the same handler and confirm each press hits its own box.